When a report has no answers, the report card shows the percentage as NaN, and the grade is computed from that same invalid value. An empty report should read as 0% and get a sensible grade, so the card does not show garbage.

The report card in ReportGUI builds both the percentage text and the grade from CorrectAnsCount divided by Answers.Count, each cast to float. When Answers is empty, 0 divided by 0 in float gives NaN. The percentage label prints that NaN. The grade path passes NaN through Mathf.RoundToInt into GetGrade, so the grade probably comes out arbitrary. I clamp the denominator with Mathf.Max(1, Answers.Count). With no answers the correct count is presumably 0 as well, so the ratio becomes 0 and both labels agree on 0.

I prefer this to an early branch that special-cases empty reports. It keeps one expression per label, and nonempty reports get exactly the same result as today. The same division appears in ReportOverviewItem's score, so I apply the same clamp there to keep the list and the card consistent. A test should confirm that an empty report yields "%0" and GetGrade(0), and that a normal report's percentage is unchanged.